The test helpers for reflection and UI pumping exist as identical private copies in several test classes: FilterMendTests repeats the ones in ViewerWindowTests, and the HANA mend tests repeat the connection setup in SAPHanaDdlTests. The duplicates should go, with each test using a single shared copy so fixes apply everywhere.

ViewerWindowTests holds private static helpers. Pump runs Application.DoEvents with short sleeps for a given number of milliseconds. Wait polls a getter for up to 60 seconds before throwing TimeoutException. Field and Call reach into non-public members by reflection. FilterMendTests carries a word-for-word copy of all four, plus its own Any binding flags. I'd rather not create a new helper class only for this. Instead I can make the existing helpers internal, which is enough because the tests probably share one assembly. Then FilterMendTests can call them through ViewerWindowTests.

Field and Call still use ViewerWindowTests' own Any, so that class needs no other change. The behaviour has to stay the same: same timeouts, same first-match rule on name and parameter count. The HANA tests follow the same pattern, with SAPHanaDdlTests.NewConnection made internal and the copy in the mend tests deleted. The existing tests just need to compile and pass unchanged.